The heal-indicator HUD script wraps every null check in explicit casts to UnityEngine.Object on both sides of the comparison. The indicator works, but these casts make a short per-frame update hard to read and review, and the same noise appears throughout the UI and gameplay scripts. I want the null checks on the proxy owner, local user, net player proxy, locator component and locator instance written plainly. The indicator must behave exactly as it does now, including treating destroyed Unity objects as missing, so that the off-screen locator colour and visibility logic does not change.

Each frame, the update method checks several references before it does any work. If ProxyInstanceOwner is missing, it fetches it from proxyHUDInstance.ReturnOwner() and returns. It does the same with LocalUser from PlayerControlClient.localPlayer, then with netPlayerProxy from a GetComponent call. It computes the distance label before the netPlayerProxy check, and after that check it toggles the LocatorHUDComponent and its TUUILocatorHUDInstance depending on OffScreenObjectVisible. Every one of these checks is written as (UnityEngine.Object)x == (UnityEngine.Object)null or the != form. The casts are there to force Unity's overloaded equality, which reports a destroyed object as null.

That overload only applies if the compile-time type derives from UnityEngine.Object. When it does, a plain x == null already picks up UnityEngine.Object's operator, so the cast adds nothing. The usage supports this for most of the references. ProxyInstanceOwner exposes transform and GetComponent, LocalUser exposes gameObject, and netPlayerProxy and componentInChildren come from GetComponent and GetComponentInChildren. TUUILocatorHUDInstance is returned by ReturnLocatorInstance and is probably a MonoBehaviour too, but I still need to check its declaration, along with the field declarations. If any of these were an interface or a plain class, dropping the cast would turn the check into a reference comparison, and a destroyed object would stop counting as null. That is the one edge case that matters here. I could keep the casts and add a comment explaining them, but they obscure the logic and do nothing once the types are confirmed.

The same clean-up applies to the other scripts that use the cast pattern. That includes the truthiness checks written as (bool)(UnityEngine.Object)x and the redundant upcasts such as ((Component)this).gameObject. Each of those needs the same type check before the cast comes off. The shared-data check on RegistrySingleton<ModuleManager>.instance depends on what instance is declared as, so I need to look at that separately. A nearby doc comment in the character audio script says the casts force Unity's object equality. Once its cast goes, that comment should probably be reworded so it does not describe code that no longer exists.

A test should pin down that a destroyed proxy owner, local user or locator component still counts as missing. When the owner is destroyed, the indicator should re-fetch it rather than touch the dead object. The locator's isVisible and offScreenColourOveride should switch exactly as they do today.